The chat-player filter panel casts the player's arena level to commdef.ARENA_LEVEL before every lookup, even though the value probably already has that type. These redundant casts add noise and IDE warnings. They should go, with the panel showing exactly what it does today.

When a chat player is present, the panel calls common.Logic.GetArenaLevelType with pbChatPlayer.arena_level and gets back a level type and a star count, which it hands to ArenaLevelSlot.Refresh. It then fetches pbArenaLevel from DbcManager.GetArenaLevel. The name text and the colour are set from those results. Both calls currently wrap the field in a (commdef.ARENA_LEVEL) cast. That is probably redundant because the field should already be that enum. I still need to confirm this against the generated message type. If the field were an int, the cast would be doing real work and removing it would break the build.

I'll drop the casts at the call sites rather than change GetArenaLevelType or GetArenaLevel to take another type. Changing the signatures would touch every caller for no gain. This is part of a wider redundant-cast cleanup, which also covers byte-to-int casts in DecodeU16 and DecodeU24 and the (Object)null comparisons in DeviceManager.

A clean compile is the main check. Beyond that, a given chat player should still show the same stars, level name and colour as before.